Two thumbnail helpers misbehave at the edges. Restoring a selection where every thumbnail was selected does nothing, because an index list as long as the item count is rejected. Building an image collection from the selected pages crashes when nothing is selected. Both should just work.

SelectThumbnails only restores a saved selection when ataThumbs.Items.Count is strictly greater than indices.Length. When the saved indices cover every item, the two are equal, so the method skips the ClearSelection and reselect step. The "select all" state is silently lost. The intent is probably a sanity check that the indices can fit, so the comparison should be >= rather than >. I keep the null check as it is. I do not add per-index bounds checks here; stale indices beyond the count are a separate concern that still needs a look.

In the image collection path, ThumbnailEdit.GetSelectedPages returns null when nothing is selected, and the foreach then throws. I could change GetSelectedPages to return an empty array, but other callers probably rely on the null, so I guard at this call site by iterating an empty array. The collection stays empty. Tests should cover restoring a full selection, and building the collection with nothing selected without an exception.